When login fails because the request itself cannot be built, for example when reading the machine identifier or serializing the payload throws, the login form does not report an authorization error. Any failure during login should show the usual "Ошибка авторизации" status to the user.

In AutorizeAsync I set the wait cursor and then build the StringContent body, which serializes the email, password, GetHWID() result and version. All of that runs before the try block. The Autorized reset, the PostAsync call and the status-code check on the response are inside it. If GetHWID or the serializer throws, the exception skips whatever the catch does. That catch probably writes the "Ошибка авторизации" text into lStatus and restores the cursor, so the user gets no status message and the form may stay on the wait cursor. The simplest fix is to move the body construction inside the existing try so it shares the error path. Wrapping GetHWID in a separate handler would only duplicate that path.

The existing failing-login test already checks that Autorized stays false and the form is disposed. I will extend it to read the lStatus label's text after the wait loop, before closing the login form, and assert that it starts with "Ошибка авторизации". That pins down that a failed attempt always ends with the error status showing.